Some of the startup code is hard to read. In the branch that runs the update dialog and then the login form, a local variable holds the product version but nothing ever uses it. In the branch that signals an already-running window, the names are vague and one cast takes a needless detour. The code should read clearly, and runtime behaviour must stay exactly the same.

In the update path, `panduan` is assigned from `Application.ProductVersion.ToString()` and never read afterwards, so it is dead code. In the single-instance signalling path, the message struct is called `lptest`, which reads like leftover test scaffolding. Its `dwData` is built with `(IntPtr)Convert.ToInt16(11)`. A plain `(IntPtr)11` yields the same pointer value without the round trip through a short. The return value of `SendMessage` goes into `result`, which nothing reads.

I remove the dead variable and rename the struct to `copyData`, which says what it carries. I simplify the cast and call `SendMessage` without keeping its result. The payload itself stays as it is: tag value 11, `cbData` 5, the same `lpData` string, and the same `FindWindow(null, "艾办")` lookup. The receiver checks for that tag, and the window title has to match. Nothing else should need to change, because these names are local. The check to run is that starting a second instance still delivers the message to the first window exactly as before.